Three problems come out of the device configuration code. Devices with code "I13" are given the wrong peripheral class. A terminal can be marked as coming from a radio receiver just because the terminal before it was. When QR-coded devices get their assigned Id back, their name, second address, group visibility, receiver QR code and VR subtype data are wiped. The wanted outcome: I13 devices get their own class, each terminal's radio-receiver status depends only on its own parent, and entries keep all their data with only the address updated.

Three separate defects sit in this class, and I want to fix them together because each one corrupts data the user has configured. The first is in the switch that maps a device code to a peripheral class. For "I13" the code assigns the literal 32, and a comment says this equals PeripheralClass.Codice. I13 is not a code device. It is probably the fog generator, and the enum has a Nebbiogeno member for it. So I13 devices land in the wrong class. I want the case to use Convert.ToInt32(PeripheralClass.Nebbiogeno), matching the style of the other cases, rather than another magic number. That also removes the need for the comment.

The second defect is in the loop over terminals. For each index i, Trova_Device_OrdDevice_Corrispondente fills parentType, parentOrdDevice and WLSreceiver. These variables are shared across iterations, and the existing comment admits this. isRxWLS is written only inside the parentType == 2 branch, which is the radio expansion case, and that branch checks the expansion's enable bit. For any other parent type, isRxWLS keeps whatever the previous terminal left. So a wired terminal that follows a radio terminal is treated as radio. The simplest correct fix is to set isRxWLS to false in each iteration, right after the Trova_Device_OrdDevice_Corrispondente call and before the parentType test, so only the radio-expansion branch can turn it on. I also want to check that nothing after the loop relies on the last value leaking out. I expect nothing does, but it still needs a look.

The third defect covers three near-identical blocks, one each for peripherals (per), terminals (ter) and keys (key). Each finds the entry in ListaDispositivi_QRCode with IndexOf and builds a fresh prg_dispositivi_QRCOde. It copies CodiceQR, TipoPerifierica, IsViaRadio, IsToAssignAddress, IDRicevitoreVR and some other fields, sets Indirizzo to the returned Id, and writes the entry back. The comment says openly that Nome, Indirizzo_2, GruppoShow, QRCodeReceiver and the VR subtype fields fall back to defaults. That is the bug: after addressing, the user loses the name, the secondary address, the group display flag, the receiver association and the VR subtype and its parameter.

The rebuild-and-reassign pattern suggests the element is a value type. If so, I could read the element into a local, change Indirizzo and store it back, which copies every field by itself. That is tempting. But the existing code copies fields one by one in all three places, and I would rather keep that shape and add the six missing assignments: Indirizzo_2, Nome, GruppoShow, QRCodeReceiver, SottoTipoPerifericaVR and ParametroSottoTipoPerifericaVR. Each goes before the Indirizzo assignment, so Indirizzo is still the only field that changes. I update the comment in the first block to say every field is copied and only Indirizzo takes the returned Id. The risk of the explicit approach is that a field added to the type later could be missed again, so I want to check the type's full field list to be sure these six close the gap.

I also want to confirm that each block finds its entry before indexing. If lst_find were empty, lst_find[0] would throw. The existing code probably guards this already, and I am not changing that logic.

Tests should cover four things. An I13 device should map to the Nebbiogeno class value, not 32. A sequence with a radio terminal followed by a wired one should leave the wired terminal with isRxWLS false. A radio expansion whose enable bit is off should also give false. For each of the three addressing paths, an entry with a name, a second address, a group flag, a receiver QR code and VR subtype data should keep all of them after addressing, with only Indirizzo replaced by the returned Id.